The equality helpers for the operation settings types compare pass counts and mode values through explicit casts to int that do nothing. The comments already say these casts leave the result unchanged. They make long conditions harder to read, and they suggest a conversion matters when it does not. The same kind of needless cast turns up in other parts of the code base. I want these comparisons written directly on the values, with the equality behaviour kept exactly as it is. These checks decide whether two settings sets count as the same, so any change in their results would be a regression.

Three equality helpers in this file cast both sides to int before comparing. The first compares Enabled, NumberPasses and ClimbCut. The second is the long finishing-pass check, which casts FinishNumberPasses and SpringNumberPasses. The third casts Mode before it applies the tolerance checks on LoopRadius, LoopSpacing and SmoothingRadius. The comment above the first helper says the casts widen and leave the result unchanged, and that pass counts must match exactly. So each cast only adds noise to the condition, and in the finishing-pass helper the condition is already very long.

The need here is readability, not a wrong result. A cast inside an equality test makes a reader stop and ask whether it is hiding a truncation, a sign change or a comparison across enum types. Because the conversion widens, comparing the two values of the same member directly gives the same answer. Mode is probably an enum. Comparing two values of the same enum type directly is equivalent to comparing their underlying integers, and it states the intent more clearly.

I could instead pull these comparisons out into helpers, or rewrite the methods as single return expressions. That would change the shape of the code more than this job calls for. I will leave the flag-and-if structure and the order of the conditions alone. The only thing I remove is the casts, so the behaviour is easy to check by reading. The same approach applies to the matching cleanups elsewhere. In the arc equality, the differences already feed Module1.abs without needing a (double) cast. In the registry lookup, the fallback string does not need an (object) cast to match GetValue's parameter.

On edge cases: I need the member types to be what the comment claims. The casts are only no-ops if NumberPasses, FinishNumberPasses and SpringNumberPasses have an integral type no wider than int. If any of them were unsigned or wider, the cast could change the result, so I will check the declarations before editing. The tolerance comparisons stay as they are, with strict less-than against SystemTolerance. FeedRate is still compared within tolerance and SpindleSpeed exactly, whatever the override flags say, as the comment describes. I am not changing that behaviour here.

After the edit, the comment about widening casts in the first helper refers to casts that are no longer there. It is worth rewording it so it only says that pass counts must match exactly. The other helpers in the file, and any similar equality code in the project, also need a look for the same pattern, so the cleanup is consistent rather than partial.

Tests should pin down that results are unchanged. Two sets that are identical compare equal. Sets that differ by one in NumberPasses, FinishNumberPasses or SpringNumberPasses compare unequal. Sets that differ only in Mode compare unequal. Loop values that differ by less than SystemTolerance still compare equal, and values that differ by at least the tolerance compare unequal. A case where only an override value differs while its override flag is off should still compare unequal, which confirms that the existing semantics survive.